The hint dialog never shows its buttons. When a video can be watched for hint 2 and the answer, the player gets the prompt but has no button to accept it. Available prompts should show their buttons, and the "try again later" message should show none.

The dialog's IsButtonActive setter loops over buttons and calls SetActive(false) on each one, whatever value it receives, so the buttons can never come back on. The callers are also wrong. In both the available branch and the unavailable branch, the first assignment goes to dialog.IsActive and not to dialog.IsButtonActive. In the available branch the next line just sets the same value again, and in the unavailable branch the false is overwritten by the true on the next line. So the button state is never set at all. I'm fixing both parts: the setter will pass value through, and each branch will set IsButtonActive (true or false) before showing the dialog with IsActive = true.

I'm not adding a separate show/hide method, because the property pair already expresses the two states. The getter still reads buttons[0].activeSelf, so it assumes the list is non-empty. I'm leaving that as it is. A test should open the dialog in both cases, check that every button's state matches, and then switch from the unavailable case to the available case to confirm the buttons reappear.